Several test classes each carry their own private copy of the same small helper for reading a label's text from a GameObject (fetching its UILabel and returning the text). ContestsTests also keeps its own copy of a helper that adds a window component and wires it. These duplicates are identical in behaviour and drift risk grows with every new test file. The wanted outcome is a single shared place for these helpers, used by all the test classes, so new tests don't copy them again and assertions read the same everywhere. Test behaviour must not change.

Right now MessagesTests, WardrobeTests and SignInTests each declare a private static Text(GameObject) that returns go.GetComponent<UILabel>().text, and ContestsTests declares the same thing plus a generic Attach<T>, which adds a MonoBehaviour to a GameObject, runs TestGame.Wire on it and returns it. Every assertion on label content goes through these local copies. Nothing is wrong with them functionally; the problem is duplication across files that already lean heavily on the shared TestGame helper class (Boot, Wire, Reply, Send, Answered, Window, Prefab, NoErrors).

Since TestGame is already the common harness every test calls, the natural home is there: static Text and Attach on TestGame, and then each class drops its private copy and calls TestGame.Text / TestGame.Attach. I could instead introduce a shared base class for the tests, but these classes don't inherit from anything and everything else is already a static call on TestGame, so adding two more statics keeps the style consistent and avoids touching class declarations. The shared Text should keep exactly the current semantics, including throwing if the object has no UILabel, so failures look the same as before. Attach must still call Wire after AddComponent, since the windows depend on their fields being populated.

Beyond the four classes I'm touching here, other test files probably have their own copies too, so I need to search the test project for any remaining local Text or Attach definitions and switch them over as well; a leftover private Text would keep unqualified calls in that class on the local copy and hide the cleanup. No new tests are needed: the existing assertions in MessagesTests (message and prize labels, the no-prize notice text) and the others already pin down the behaviour, and they should pass unchanged once they call the shared helpers.